When the player lands the final hit on a boss, the round keeps going and the defeated boss still takes its shot. That shot runs against a scene that is being unloaded and throws a MissingReferenceException. A beaten boss should end the round at once, with no errors while the next scene loads.

Today the player's hit lowers `boss.Health`, waits `WAIT_FLASH`, and resets the flash position. After that the round carries on to the boss's turn, even when health has hit 0 and Die has already started the scene change. So the boss's roll acts on objects that are being torn down. The test `BeatingABossLoadsTheNextScene` captures this. Its seed 51 is chosen so the Fish's roll after its defeat would hit, and the test waits for "MissingReferenceException" in the output as if that were expected. I'll return right after the flash reset when `boss.Health == 0`. The flash stays correct, and nothing after it runs, including the model moving toward the boss. I'll also fix the comment in that code.

I'll rewrite the test to pin the fixed behaviour. It starts a `Stopwatch` before the final shot and runs the loop for more than three seconds. It asserts that no "Exception" appears in the output and that the fresh scene text is still on screen. The seed comment drops the part about the roll that would hit, since that roll no longer happens.